The player and UI actions exist, but nothing is bound to them, so no keyboard, mouse or gamepad input ever reaches movement, looking, jumping, crouching, interacting, pausing, the hand menu or menu navigation. The game needs sensible default controls for both keyboard-and-mouse and gamepad. The keyboard keys should agree with the defaults the options screen already presents. Diagonal key movement should be normalised. Pressed and released states should hold for exactly one frame. A rebinding the player saves should still apply after the input manager is recreated.

Right now the Player and UI maps are built entirely in code. Each action is created with AddAction and a type, and Move, Look, HandMenuNavigation and Navigation expect a Vector2. No binding is ever attached, though. The actions can be enabled and read, but ReadValue always returns the default, and WasPressedThisFrame never fires. That is the whole problem. The action surface exists, but no path from a device leads into it.

Because the maps are constructed programmatically, I will add the bindings right after the actions in each constructor. Switching to a JSON asset would mean a second source of truth, and the class would have to change shape. Every binding gets a group string for either keyboard-and-mouse or gamepad. I will put those two strings in private constants so a typo cannot silently split a scheme. Whether control schemes matching those group names are declared anywhere, and how the input manager decides IsGamepad, still needs a look. The tests expect IsGamepad to flip once the gamepad stick drives Move.

For the keyboard side I want the keys to match the options defaults: W, S, A and D for movement, left Ctrl for crouch, Space for jump, and the left and right mouse buttons. I will probably check those against OptionsData rather than trust memory. Move and the UI Navigation use a 2DVector composite. Its default normalisation gives roughly 0.7071 on each axis when W and D are held together, and that is what a test should assert. The gamepad side uses leftStick for Move, rightStick for Look, south for Jump, east for Crouch, west for Interact and start for Pause. Mouse delta feeds both Look and HandMenuNavigation.

Some bindings overlap on purpose, and I have to keep them in mind. Interact and HandMenu both sit on the left mouse button, because the hand menu is held on the interact button. Gamepad buttonEast drives Crouch and CancelHandMenu, and in the UI map it drives Cancel. Escape drives both Pause and UI Cancel. Whatever consumes these actions probably needs to enable only the relevant map, or gate on menu state, so one press does not do two things. That consumer code still needs checking. Binding order also matters for overrides. Jump's keyboard binding is index 0, while Move's composite takes indices 0 through 4, so any rebinding UI has to address bindings by index carefully.

Elsewhere, the input manager needs to expose the action collection, save binding overrides, and reload them when a new instance starts. A rebinding screen should probably use the same group names.

Tests should pin down several things. Held D reads as (1, 0), and adding W gives the normalised diagonal. Releasing both keys returns zero with no active control. A freshly added gamepad's left stick reads through Move and reports a Gamepad device. A Space press counts as pressed only on its own frame, fires started and canceled once each, and reports released for one frame only. Finally, overriding Jump's first binding to J, saving, and destroying the manager should leave Space inert and J working in the next instance.